On the come/go staff activity edit form, if loading the page data fails, the progress bar never goes away and the screen looks stuck in a loading state. The loading indicator should always be hidden once the load attempt finishes, whether it succeeds or fails.

Right now LoadData calls StartLoading, awaits PageViewModel.LoadData, then calls StopLoading. If the view model's load throws, the exception propagates out of the await, StopLoading is skipped, and the progress bar stays visible. The doc comment on the method already describes this exact behaviour. Depending on how LoadData is invoked, the exception probably also surfaces as an unhandled task fault, which doesn't help the user either.

I'll wrap the await so StopLoading sits in a finally block and always runs. I'll also catch the exception and log it through System.Diagnostics.Debug.WriteLine rather than rethrowing, so a failed load leaves the form usable instead of crashing. That means a failure is silent to the user, and showing an error message may still be worth a look. The doc comment gets updated to describe the new guarantee. A test should make PageViewModel.LoadData throw and check that StopLoading still runs and the progress bar ends up hidden.